Two display faults in god mode need fixing. First, a slab near the bottom of the screen shows a tooltip that runs partly off the bottom edge. The tooltip should stay fully on screen there, as it already does at the top. Second, if a button is turned off while the pointer is over it, the over cursor can stay stuck instead of returning to the default. One case is the options' gamepad button when the pad is unplugged. The cursor should come back to default once the pointer leaves, and later actions such as taking the next mask should not bring the stale cursor back.

The ToolTip placement keeps the box inside the screen vertically using l_fPos. That value is compared against Screen.height to push the box down by the overflow past the top, so l_fPos is the box's top edge. The lower branch reuses the same value and only lifts the box when l_fPos < 0, meaning when the top edge itself is below zero. A box whose top is still on screen but whose bottom hangs below zero is never corrected. That is what happens when a low slab is hovered near the screen's foot: the tooltip is cut off at the bottom.

My fix keeps the top branch as it is and makes the lower check test the bottom edge. That edge is l_vPos.y minus l_fHeight minus m_vLimitOffset.y. When it is negative, I set m_vOffset.y to l_fHeight + m_vLimitOffset.y - l_vPos.y, so the bottom lands at zero. I could instead recompute l_fPos as a bottom coordinate, but l_fPos feeds the top check, so a separate expression is clearer. The comment should also say the lift is the amount the bottom edge lies below zero. Because the top branch still runs first, a tooltip whose top overflows is placed by the top rule even if its bottom also lies below zero. That behaviour is unchanged.

The cursor fault is probably in whatever sets the over cursor on pointer enter and clears it on pointer exit. A button that is disabled or hidden under the pointer likely never receives its exit, so the over state lingers. The gamepad button in options is one case, since it turns off when the joystick names go empty. That handler still needs a look, so that turning a button off while hovered, or the pointer moving away afterwards, restores the default cursor.

Tests should pin both fixes down. In the hover test, after rotate mode is turned off, the test connects a pad and opens the pause options. It hovers the gamepad button, unplugs the pad, moves the mouse away, then returns to play and walks to Mask_RIFT. The cursor must then be cursor_default. In the slab navigation test, the mouse hovers just above Rift2's collider bottom. The test asserts that the tooltip image is enabled and that the tooltip's bottom is at or above zero. It converts the rect's yMin to screen units using Screen.height over the CanvasScaler's reference height, which probably assumes the scaler matches on height. The summaries of both tests should mention the new expectations.